The USI request handlers leave the service client and ServiceChannel open on most error paths. Each specific fault handler writes to the log, closes it and returns without touching the connection. Only the general Exception handler closes it, and the success path never does. A fault with no inner exception also throws while it is being logged, so its handling ends up in the wrong place. When a fault has a FaultException inside it, the stack trace and AUSkey status never reach the log. The connection should be released however a request ends, and every fault should be logged in full.

Right now each handler (CreateUSI, the one near line 500 and VerifyUSI) wraps its service calls in one large try. The inner catches for specific faults write the error, flush and close the writer, and return. Only the trailing general Exception handler closes the client and ServiceChannel. The normal path also closes the writer after LogAusKeyStatus and leaves the client open, as its own comment admits. So every early return and every successful call probably leaves a channel and client behind.

There are two more faults in the logging. In the FaultException<ErrorType> catches for CreateUSI and VerifyUSI, the code reads ex.InnerException.Message without a null check. A fault with no inner exception then throws a NullReferenceException inside the catch, and the outer general handler logs that instead of the real fault. In the other handler, the branch for an inner FaultException closes the writer, then the code goes on to write ex.StackTrace and call LogAusKeyStatus. Those writes throw and are swallowed by the catch below, so that information is lost.

For the channel, I'll add a finally to each of these try blocks that closes the client when it is not null and then calls ServiceChannel.Close(). I could instead add the two close calls to every inner catch and to the success path, but there are many early returns, and the next one added would probably miss it. A finally covers returns and exceptions alike. I'll leave the existing close calls in the general handler in place to keep the change small. The finally then calls Close a second time on that path, which I expect to be harmless. I still need to check that ServiceChannel.Close tolerates a repeat call and a channel that was never opened. I also need to check how ICommunicationObject.Close behaves on a client that has faulted, because a throw from the finally would replace whatever happened before it. The top-of-try comment and the comment before LogAusKeyStatus need rewording so they describe the finally.

For the logging, I'll guard both InnerException reads with a null check. I'll drop the writer.Close() inside the inner-FaultException branch and keep the Flush, so the stack trace and AUSkey status are still written and closed by the existing code further down. The sibling USIV2 handlers and the batch loops need the same finally treatment. The batch loops matter most because they open a fresh channel for each entry.

A test should drive each exit path of each handler: success, each specific fault, and the general exception. It should then assert that the client and ServiceChannel were closed exactly as the finally dictates and that nothing throws out of the cleanup. It should also raise a FaultException<ErrorType> with no inner exception and check that the detail message is logged and that the general handler is not reached. Last, it should wrap a FaultException in an outer exception and check that the log holds the fault message, the stack trace and the AUSkey status.